When a crab's shell pickup is interrupted, the crab and shell stay half-linked. This happens both when the interaction is cancelled and when the shell breaks mid-pickup. The crab can end up unable to take the shell again or to do anything else, such as eat. Both cases should leave the crab and the shell free.

Right now `Shell.CancelInteraction` resets `mAttaching` and drops `mCrab`, but it leaves `mGrabbing` set and never clears the crab's `Shell` reference. A cancelled pickup can therefore leave the crab pointing at a shell it never finished putting on. The break path does null out `mCrab.Shell`, but nothing tells the crab's `UnitInteractionHandler`. The handler probably still thinks it is busy with a shell that is being destroyed, so the crab never takes on another interaction. I'd rather have the shell release the crab itself, through `ClearInteraction(this)`, at the moment it shatters than make the crab notice a vanished target. The same spot also calls `Destroy(mShatterParticles, 1f)`, which removes only the component, so it should destroy the particles' `gameObject` instead.

The test should pin down both paths. First, cancel a pickup partway through: `crab.Shell` must be null, and the crab should probably still be able to wear that same shell afterwards. Second, hit a crab mid-pickup so its shell breaks. A food item placed nearby must then actually get eaten, which proves the crab's interaction handler was freed.